The Room guide on the character screen is not handled the way that screen needs. The guide opens by itself on the first visit and again from the How To button. Both openings should get the Room-specific dialog handling that other pages' guides do not use.

Today MypageCharaController calls TutorialDetail.CreateDialog(TutorialDetail.PageIndex.Room) in two places. One is the first-visit check guarded by IsFirstTutorial, and the other is HowToButtonClicked. In both, the call goes through the same default path that every other page uses. The dialog itself is changing to take a second argument that switches on the behaviour the Room guide needs on this screen. What that behaviour is exactly still needs a look in TutorialDetail. I would rather pass an explicit flag from the caller than have TutorialDetail test the page index itself. That keeps the switch at the one screen that needs it.

Both call sites must pass the same value. Otherwise the automatic opening and the button opening would drift apart. Other callers of CreateDialog probably keep the old behaviour through a default, but I should check that they still compile. A test should pin down that both routes open the Room guide in the new mode.